Some local variables in the NPC base behaviour have names that mislead or say nothing, such as a "currentSpeed" that is really a target percentage and a scale snapshot called "x". Rename them so they say what they hold, with no change in behaviour, to make the animation and held-object logic easier to follow.

In SlowAnimatorCoroutine, the value computed as endValue * 100 is called currentSpeed. It never changes during the loop. It is only the percentage the loop counts down to, stepping animator.speed from i * 0.01f each frame. Calling it currentSpeed suggests it tracks the live animator speed, which it does not, so endPercent fits better. In HoldObject, x holds t.localScale from before reparenting. Later, when the NPC is flipped, it sets the mirrored scale from x.x and x.y, and "x.x" reads confusingly. Renaming it to scale fixes that.

This is a rename only. The loop bound stays strictly greater-than, the 0.01f step is unchanged, and the flip still uses Mathf.Abs with z set to 1. Both names are local, so no callers or overrides in subclasses are affected. Teacher and Nugget get the same cleanup of single-letter names in their own methods. No test needs to change. A quick check that animator slowdown and held-object mirroring behave as before is enough.